In snooker, a potted colour has to go back to its spot. Today the white-ball placement check rejects those spots because they lie outside the eight-ball table bounds, so spotted balls cannot be placed. The placement check should accept any position that doesn't overlap another ball, for every game mode.

IfCanMove in SpawnBallsScript does two things. First it rejects any position outside GameUtils.tableBottomX/tableTopX and tableLeftY/tableRightY. Then it checks that the ball keeps at least two radii away from the other balls on the table. Those bounds describe the eight-ball playing area. Snooker's spot positions fall outside that area, so respotting a colour fails at the bounds test before the overlap check even runs. I could give IfCanMove a mode-aware bounds parameter. The simpler fix is to drop the bounds test and leave the area to whoever calls the method. The white-ball-in-hand dragging presumably clamps to the table already, but I still need to check each caller so that none relies on IfCanMove to reject off-table points.

The distance check stays as it is: it uses cueController.radius when that is positive and otherwise the prefab collider's radius times its scale. I'll update the summary comment to say that table bounds are now the caller's job. A test should pot a snooker colour and confirm it returns to its spot. It should also confirm that a position overlapping another ball is still refused.